Two camera helpers in IgCameraUtils use misleading local variable names. The height-limit routine accumulates a maximum in a variable called `min`, and a comment explains the mismatch. ScrnWorldMatch calls its screen and world plane projections `result` and `diff`. Rename these so each name says what the value holds, with no change in behaviour, so the code reads correctly without comments.

In the height-limit routine, the segment is sampled in steps of at most cellSize, `cnt + 1` times. The loop takes the highest terrain height seen using IgMath.UpdateMax, and the result is that value plus prms.minHeight. The accumulator is called `min` and starts at float.NegativeInfinity, and a comment warns that it really holds a maximum. Renaming it to `maxHeight` makes the comment unnecessary, so I drop it. The starting value, the update call, state.zoomLimit and the return expression all stay as they are apart from the name. The edge cases do not change either: with `cnt` at zero the loop still takes a single sample.

In ScrnWorldMatch, `result` holds the screen point projected onto the plane and `diff` holds the projected world point. I rename them `scrnPlanePt` and `worldPlanePt` and keep the subtraction in the same order, world minus screen, so the offset's sign is unchanged. I leave `result2` as it is to keep the edit small. The locals are not visible outside these methods, so no callers need touching. Existing tests of the zoom limit and of the screen-to-world offset should pass unchanged.